The save and load routines carry meaningless numeric suffixes, and so do a few related members, such as the cut/copy flag backing field and the file-check helper. This makes the code hard to read and search. The names should say what each thing does, with no change in behaviour.

In this file, the save path calls a private method named SerializeData1, and so does the quick-save branch that runs when savefile2 is set. On the load side, the method is DeserializeData2. The numbers are unclear and describe nothing, since there is only one serialize routine and one deserialize routine. I'm renaming them to SerializeData and DeserializeData. A bare rename keeps every signature and body the same, so behaviour cannot shift.

The same cleanup reaches other files. The button handler that saves "invite2" calls SerializeData1. CheckFile12 calls DeserializeData2 through a throwaway local. The open-file handler and its comments name DeserializeData2. The cutstatus backing field status2 becomes wascut, and the comments that mention it change with it. The compiler will flag any call site I miss, but comments have to be searched by hand. A quick manual check should confirm that saving, quick-saving and opening a design still work the same.